The C node library compile handler no longer builds against the current compiler and runtime libraries. Those libraries renamed or reshaped several things it depends on: the per-build specification type, the name of the override it implements, the asynchronous compile entry point on the compiler service, the success compile state, the "not reentrant" value, and the built-package constructor. The handler needs to build again and keep its behaviour. That behaviour is per-name build locking, dummy packages and the library signature. Without it, C node libraries cannot be compiled or debugged on the native target.

CDllCompileHandler overrides BackEndCompileAsyncCore, which takes a SpecAndQName. It records each active build in a list of tuples keyed by that spec and a shared lock object, and it finds peers through QualifiedName. It resolves the source envoy through targetDfir.Name.Name. It also calls compilerService.AsynchronousCompile, creates the cache entry with CompileState.BuildLVRT, creates the dummy package through a four-argument FileOnDiskBuiltPackage constructor, and builds the signature with Reentrancy.NotReentrant. The framework dropped or renamed all of these. The base class override is now CompileCoreAsync, and it takes a CompileSpecification, as the remote native target's handler already does. Its state value is CompileState.Complete.

The cause is a plain API migration, and the fix follows the new shapes one for one. CompileSpecification takes the place of SpecAndQName everywhere: in the _activeBuilds list, in RecordBuildStarted, in RecordBuildEnded, in GetPackageAndSignatureAsync, in GetDummyBuiltPackage and in BackEndCompileNodeDllAsync. The identity check in RecordBuildStarted compares Name instead of QualifiedName. The definition name now exposes SourceName for scope resolution, so Resolve should take targetDfir.Name.SourceName. The Destifier using no longer serves any purpose and goes. I'm keeping the parameter name specAndQName to avoid churn, even though the type changed. It's slightly misleading now, but renaming it isn't needed for correctness.

I considered wrapping the new type in a local adapter that exposes the old properties. It would touch fewer lines. But it would hide the fact that identity is now the compilable definition name and no longer a bare qualified name. Comparing Name directly is clearer and matches what other handlers probably do. For the dummy package, the new constructor wants compile metadata. CompileMetadata.Empty fits a package with an empty target and empty relative paths, and it keeps the dummy inert.

The locking semantics must stay the same. Every call to RecordBuildStarted appends its own entry, even when the name is already present. The lock object is reused from an existing entry with the same name. So two builds whose specifications differ only in their BuildSpec, as after a migration, still share one lock. That works only if Name equality holds for equal qualified names built separately. I should check that CompilableDefinitionName has value equality and not reference equality. Otherwise the shared-lock guarantee breaks silently. The cancel path calls compilerService.CompileAsync with BuildSpec, so I have to confirm that CompileSpecification still carries a BuildSpec property. A null BuildSpec is a legal construction, and it shouldn't matter for locking.

Other parts follow the same enums. The signature uses Reentrancy.None, and the cache entry uses CompileState.Complete. The remote native target's placeholder handler changes to CompileState.Complete too. The C debug target probably reads the cache state to decide whether a build finished, so it has to agree on Complete. That needs a look.

Tests should pin down the locking behaviour through RecordBuildStarted and RecordBuildEnded directly, with a handler constructed from null dependencies. Two builds of the same library name with different build specs get the same lock object. A different name gets a different one. After both builds of a name end, the next build of that name gets a fresh lock. A second test should check CCodeNodeDllSignature built with Reentrancy.None. It should have user-interface thread affinity and a matching parameter count. It should match only a method type for the same DLL path, and it should have equality that follows the DLL path.